The Alert class is missing a few alerts that other screens need. There is no plain text alert in front of the camera. There is no "please wait" notice for the time the store takes to answer a purchase, and no way to dismiss that notice. There is also no alert that shows which pet has just joined a team slot. Purchases, messages and captures have no feedback without these.

Alert already builds its popups from shared helpers: CrearAlerta spawns a named alert prefab at a position, DelanteDeCamara gives a spot in front of the camera, and PonerTexto fills a named text child. Each new alert should be a thin wrapper over these rather than duplicating instantiation logic. showAlert puts the given string into an "AlertSimple" alert's "Texto". The purchase wait alert shows IdiomaManager's "EsperaCompra" text in an "AlertasEsperaCompra" alert. It is removed by finding that object by name and destroying it. That probably relies on CrearAlerta naming the instance after the prefab, which I should confirm. If the name carries a "(Clone)" suffix, Find returns null and the hide does nothing. The new-pet alert reads UsersManager.Player.Pets[slot]. It loads "Pets/" plus id_pet into the "Imagen" renderer, the same image path BiblioManager and EquipManager use, and writes the name and the localized "Nivel" plus the level.

A test should open the wait alert and check that hiding it really removes the object. It should also check that the new-pet alert shows the slot's pet name and level. The "EsperaCompra" key and the alert prefabs must exist in the language data and in Resources.